The NPC class that turns toward the player and fades a dialog line in and out is hard to read. Its local variables have meaningless names like flag, num, num1, vector3_1 and eulerAngles1/eulerAngles2. It is also cluttered with redundant casts to double and a magic 57.29578f where a named degree conversion is meant. Anyone touching the rotation, distance or fade logic has to decode what each value means first. The locals should get descriptive names in the project's Polish naming style and the casts should be dropped, with behavior left exactly as it is.

In ObrucDoGracza, the method reads the object's current Euler angles and computes a target angle from Atan2 of the direction plus OffsetKonta. It slerps toward that angle by SzybkoscObrotu, applies the result, and returns true when the integer-truncated z angle did not change across the step. The names hide all of this. The before and after angles are eulerAngles1 and eulerAngles2, the target angle is num1, and the return value is flag. I want names that say what each thing is: KatPrzed, KatPo, KatDoGracza, and Obrocony for "already turned". The literal 57.29578f is the radians-to-degrees factor, so I use Mathf.Rad2Deg. Its value is about 57.29578, so the computed angle should be effectively unchanged. The integer-truncation comparison stays as it is. It is the method's notion of "done turning", and changing it would be a behavior change, not a cleanup.

GetKierunek is a pure rename. vector3_1 is the player's position, so it becomes PozycjaGracza. The z-flattening and normalization stay as they are.

In the distance check, num becomes Dystans. The comparison against DystansZblizenia casts both floats to double. Comparing floats widened to double gives the same result as comparing the floats directly, so I drop the casts without changing the outcome. The same goes for AlphaText. The sign variable num becomes Kierunek. The (float) cast on the int multiplier is unnecessary because C# promotes int to float in a float expression. The clamps against 1.0 and 0.0 become float comparisons against 1f and 0.0f, which are equivalent for float values. The clamp order and the assignment into TextColor.a and WyswietlanyDialog.color are unchanged.

In UstawRodzajTextu, num holds the count returned by Av for the key "licznik_czrls_zabicie_razenroth", which looks like a kill counter for Razenroth. I name it ZabiciaRazenrotha so the condition "at most one kill and the player is Czarls" reads on its own. I leave the rest of that method alone.

I'm not renaming fields or public members, since other code or serialized inspector data may depend on them. Only locals change, so nothing else in the project needs to follow. The one edge worth a thought is Rad2Deg versus the hand-written literal. If they differ at all, it is in low-order bits, and the return value depends on truncated integer angles, so I don't expect a visible difference. A test can still pin down behavior. For a fixed direction, offset and speed, ObrucDoGracza should produce the same rotation and the same return value as before, including returning true once the rotation has converged. A second check should confirm that Alpha still clamps to the 0–1 range while fading both up and down.